Names across the app don't follow one style. Some results come back as loose tuples with lower-case parts such as name, source and model. Some small value types take camel-case constructor arguments while their members are read in Pascal case. Callers can't tell which form to use, and the names drift apart across the Share, Projects and arena screens. I want these small values to read the same way everywhere, with Pascal-case members set by the same names. The arena editor has to keep building its checks and its 3D view exactly as it does now: same messages, and the same split between checks to fix and checks to look at.

The arena editor builds a list of checks in its refresh routine and in LightChecks. Each check is made with a target-typed new, taking a message and, for the advisory ones, a named argument fix: false. Those advisory checks cover a ring whose sides don't match the model, a missing or unreadable fly-in or sound set, a stage picture missing from the linked game or from Stage pictures, and a model with no lights of its own. The checks with no second argument, such as the empty Name, keep the default. After the list is built, the code raises change notifications for ChecksOk, ChecksFix, ChecksLook, HasLookChecks and the headings. So the flag probably decides which group a check lands in, and that split is the behaviour I must keep.

The wider work turns loose tuples and camel-case constructor parameters into types whose members are Pascal case. The other screens now read describe.Name, describe.Source and describe.Modded instead of tuple parts, and read ReadLights(item).Lights instead of .model. The check type moves the same way: its parameter becomes Fix, matching the property it fills. A named argument binds to the parameter name, so every fix: in this file has to become Fix:. Otherwise the file stops compiling. There is no change in meaning: false stays false, and the checks that passed nothing still get the default.

I keep the argument named rather than positional. A bare false after a long message says nothing to a reader, and Fix: false keeps the intent readable at every call site. The message strings stay exactly as they are, character for character, including the label text that the checks panel probably matches on. I'm not touching wording as part of a naming pass.

ArenaViewState is different. Its constructor was called with editing: true, and that parameter's name is part of the same cleanup. Rather than tie this call to whatever the parameter ends up being called, I pass true by position, since it is the second argument after main either way. The cost is a little readability at one call site. The constructor is used in few places, so I accept that. If the name settles, I may name it again later.

The edge cases are about binding, not logic. If the check type keeps an optional second parameter with a default, the checks that pass nothing must still take the same default they had before. I need to confirm the default didn't flip while the type was reshaped. LightChecks receives an Action over the same check type, so its add(new(..., Fix: false)) has to change in step with the rest. The later add call there, which picks its message by whether _lights is null, also needs a look in case it passes the flag. The same rename will reach every other editor that builds these checks, and they need the same sweep.

A test should build an arena editor in each advisory state. Useful states are a six-sided Ring on a square model, a fly-in or sound set that is no longer in its library, a stage picture missing from Stage pictures, and a model with no lights. Each should yield its exact message under the look group with the flag false, while an empty name still lands among the checks to fix. A second test should confirm that the editor's view is still built in editing mode, so ShowGame and the ring drawing behave as before.